The picture box's display mode should be settable by hosts as a plain integer through `ImageShowType`, where 1 means the visible-light view. In that view, the visible image should fill the control with no measurement objects, and hovering must not offer selection or editing cursors.

Today the mouse-move handling compares `imageShowType` against the enum member `ImageShowType.UpOnly` in two places. The first decides whether to compute image coordinates for the selection box when `showDrawObj` is set. The second decides whether to show `Cursors.Cross` or `Cursors.Default` when no unlocked object is under the pointer. Since the mode is now carried as an integer, both checks have to read `imageShowType != 1`. Otherwise they no longer compile, or they stop matching what the host sets. I keep the logic otherwise identical and only swap the comparison. The declaration of the field and property probably changes elsewhere, along with any other enum comparisons, and those still need a look.

The test should pin down the behaviour. Hovering over a point object in the normal mode gives `SizeAll`. After switching to mode 1 with a visible image set, the same hover gives `Default`, and `GetIRDrawImage` returns the visible image itself. A rendered snapshot should also be entirely the visible image's colour inside a one-pixel margin, with no object drawn over it.